In OldResults, the loop that clears each player's kill counts at the end of a match uses the unclear index name `ds`. Readers stumble over it. Use a conventional index name so the reset code reads plainly, with no change in behaviour.

When proceed is true and ultimateWinner is not 0, OldResults runs a loop from 0 up to but not including 10. On each pass it sets that slot to 0 in GameLogic.playerOneKills, playerTwoKills, playerThreeKills and playerFourKills. After the loop it sets playerOneAI and playerTwoAI to true. The loop counter is called `ds`, and nothing in the code explains that name, so it reads like it means something special when it is just an index. Renaming it to `i` fixes that, and the counter is only used inside the loop, so nothing outside it needs to change.

I'm leaving the bound at 10 and the four separate array writes as they are. Looping over the arrays' lengths or merging the per-player arrays might be tidier. Either one is a behaviour or design change, though, and it would need a check of how GameLogic sizes those arrays. A test should confirm that after this branch runs, indices 0 through 9 of all four kill arrays are zero, the same as before.